The OLED display modes have names that say nothing about how the screen behaves, and the WS800 and Dialog 20 code paths label the same three modes differently. The modes should have one set of descriptive names, used the same way wherever the timer byte is encoded or decoded.

The Renlato set-OLED encoder packs the mode into the top two bits of one byte and adds DimAfter to it. Totem writes DimAfter as is, UltraPi adds 0x40 and ActiveEcho adds 0x80. The Renlato GetInit decoder maps mode 0, 1 and 2 to those same members. The WS800 adapter decodes its timer byte into OFF, DIM and ALWAYS_ON instead. None of these names says what the screen does. The two families read as if they used different modes when the bit layout is the same.

I am renaming the members to BrightIfAnyTxOnline, BrightAtSyncing and AlwayBright and using them in the encoder and in both decoders. The values the encoder writes stay the same, so nothing that is sent changes. Other code that uses the old names needs a look as well. The ReceiverMode and ChannelMode names are being cleaned up at the same pass. A test should encode each mode with a DimAfter inside 0 to 63, decode the result with the matching Get command, and check that the mode and DimAfter come back unchanged.